BarcodeScanner's IsEnabled bindable property is registered under the name "IsVisible", so bindings and styles that target IsEnabled do not resolve it. The control should register the property under its real name, so that IsEnabled works from XAML and styles.

Today IsEnabledProperty is created with the name "IsVisible" while the CLR property is IsEnabled. Bindings and style setters look properties up by their registered name. A binding or setter written against IsEnabled therefore misses this property, and one written against "IsVisible" lands on it instead of the visibility the author meant. The comment above the field describes this mismatch as if it were intended, and that only misleads. I'll register the property with nameof(IsEnabled) and drop that comment. I'm leaving the type, the default of false, the OneWay binding mode and IsEnabledPropertyChanged as they are.

Using nameof rather than a literal string keeps the registration tied to the CLR property if it is ever renamed. Any XAML or style that relied on the "IsVisible" name probably needs a look. A test should check that IsEnabledProperty.PropertyName equals "IsEnabled". It should also check that binding IsEnabled to a source fires IsEnabledPropertyChanged.